The panel-curve positioning code still carries explicit casts that add nothing, such as wrapping an integer expression in a float cast inside a Vector2. This noise makes the layout math harder to read. The code should read cleanly, with layout behaviour exactly unchanged.

In the column layout, the y coordinate of the anchoredPosition is built as -10 - 15 * index and then wrapped in an explicit float cast. The Vector2 constructor takes floats, and C# converts an int to float implicitly. So the cast only adds clutter. The integer arithmetic runs before the conversion either way, so dropping the cast cannot change the value. The x term already mixes in float factors (fMaxX * 0.6f * 1.2f), so it needs nothing. The comment's worked example, x = 308 for oldWidth 400 and fMaxX 100, still holds.

The same cleanup applies to the related files: redundant float casts in DateCtrl022 and phy_gao_035_FenBu, and needless Graphic and Component upcasts elsewhere. Each of those should probably be checked to confirm the member resolves the same way without the cast. I won't touch the behaviour. A test, if any, should pin that a column at a given index gets the same anchoredPosition as before, for example y = -25 at index 1.